The device-arrival handler spots our USB tester by a hard-coded "VID_0483&PID_4f53" string inlined in the main window. The device's identity should be defined once with the device code and reused, so a hardware ID change can't leave detection out of sync. Also, the region label still says "Setup.config" though the config section is Megatester.config.

On a DEVICEINTERFACE broadcast, the window handler marshals the lparam into DevBroadcastDeviceInterface. It checks intf.Name for "VID_0483&PID_4f53" with a case-insensitive IndexOf, then stores HIDDeviceName and connects through TransportHID. The USB identity is a property of the TEPI device, not of the window, so I'll expose it as a constant on TEPI (TEPI.VID_PID) and reference that here. Any other enumeration code that matches the same string probably should use it too; I still need to search the project for other copies of the literal. I'm keeping OrdinalIgnoreCase, since interface paths can differ in hex casing from "4f53".

The constant has to hold exactly the same text, "VID_0483&PID_4f53". A test should assert that a sample interface path containing that substring, in upper or lower case, still matches. Separately, I'm renaming the region around ShowSetupWindow to "Megatester.config". It's only a label, so behaviour doesn't change.